The system databases (Pulse, operational, audit, logging and reporting) can only run on SQL Server today: every EF context and raw-command helper is built for SQL Server, whatever is configured. We want them to run on PostgreSQL too. That should happen when a connection string starts with "PostgreSQL:" or when NORTALIA:OperationalDatabaseType names a PostgreSQL type, including the workload-identity variant. The existing mappings, retry and timeout options, and the mixed UTC and local timestamps the code writes must keep working. Otherwise deployments that standardise on PostgreSQL cannot host the product.

Right now ContextHelper hard-wires SQL Server in two places. GetContextHelper always returns an OpsDatabaseContextHelperSQLServer holding the raw connection string. BuildOptions always calls UseSqlServer on that same string, applying retry-on-failure unless it is disabled and a command timeout when one is given. Each Get*Context method builds its options from the string and then, separately, asks GetContextHelper for a helper. So the provider choice exists only implicitly, and it is made twice.

I want the database type decided once per context. GetContextHelper becomes the single place that decides. A "PostgreSQL:" prefix, checked case-insensitively, forces PostgreSQL; otherwise AppSettingsConfig.OperationalDatabaseType decides. For PostgreSQL the helper gets the cleaned connection string (prefix stripped, Npgsql defaults applied) and a flag saying whether workload identity is in use. Every Get*Context method then creates the helper first and passes it to BuildOptions, instead of passing the string. I prefer this to having BuildOptions sniff the string again. That would duplicate the decision and hand EF a string that still carries the prefix. The cleaned string and the identity flag already live in the helper, so BuildOptions can branch on the helper's type. With workload identity there is no password in the string, so BuildOptions takes the connection from the helper and lets the context own it. Otherwise it passes the connection string. On the PostgreSQL path retry and command timeout get the same treatment as on SQL Server.

The mappings name SQL Server column types and defaults: datetime, uniqueidentifier, bit, newid(), getutcdate(). So the PostgreSQL path also replaces the model customizer with one that translates them. It also turns SQL Server's insert-time identity and GUID generation into column-side generation. The SQL Server path keeps its model untouched.

Timestamps are the subtle part. The code writes both UTC and local DateTime values into columns that will become plain timestamp. Npgsql's current behaviour rejects mixing DateTime kinds against the two timestamp types, and SQL Server never cared about kind. The legacy timestamp switch restores that tolerance. It has to be set before Npgsql first reads it, so I set it from a module initializer rather than inside GetContextHelper, where some other code path might touch Npgsql first.

On edge cases: a null connection string fails the prefix test and falls through to configuration. If configuration then says PostgreSQL, the prefix-stripping and defaults helpers receive null, and I still need to look at whether they tolerate that. A string with no prefix and a SQL Server configuration has to behave exactly as before. The readUncommitted handling in GetClientOpsContext is not something I am changing here. Beyond this file, the PostgreSQL helper, the connection-string defaults and the model customizer all have to exist. The install tooling needs per-type scripts so a PostgreSQL database has a schema at all. The tests that built an SQLite context directly should go through ContextHelper against a real test database, so they exercise the same path as production.

Tests should pin down several things. GetContextHelper should return the PostgreSQL helper for a prefixed string and the SQL Server one for a plain string under default configuration. Options built for PostgreSQL should carry the timeout and respect the retry flag. The customized model should map the SQL Server types and defaults to their PostgreSQL forms. A context should round-trip an entity holding both a UTC and a local DateTime without an exception. The existing file-store round trip should keep passing through the new path.